The test helpers here have casts that the compiler does not need. One is a cast to Action around the lambda passed to BeginInvoke. Another is a cast to IReportInterface before calling SelectReport. They make the tests noisier and harder to read. The cleanup should change nothing about what the tests do.

Click wraps its lambda in (Action) before passing it to form.BeginInvoke. The driving helper casts a fresh LorviLinReports to IReportInterface before calling SelectReport. The same pattern appears in other test files, with interface casts on ProductManager, cells, sheets and efiles, and those are being cleaned up together. My assumption is that the current target framework has a BeginInvoke overload that accepts an Action directly. Dropping the cast would then still bind to a delegate that runs PerformClick on the UI thread. I also assume SelectReport is reachable on LorviLinReports itself, so dropping the interface cast keeps the same call. I still need to check that SelectReport is not an explicit interface implementation. If it is, removing the cast breaks the build or picks up a different public method.

The risks are overload resolution and binding to the wrong method, so I keep the edit to removing the casts and nothing else. The existing tests that drive SelectReport through the Click and user-thread flow should still pass unchanged. A clean build proves both call sites still resolve.